Many of the stat setters in SharedStorage take a parameter called totalMinutes even when they store something else: online and offline game counts, win counts, killed enemies, completed achievements and total distance. The door-unlock methods also name their key parameter SwitchKey, which they share with the switch methods. This is misleading in IntelliSense and when reading call sites, and it invites copy-paste mistakes. Each parameter should be named for the value it carries. Behaviour, storage keys and public method names must stay exactly as they are, so saved data and existing callers keep working.

The stat section of SharedStorage is a run of near-identical setter/getter pairs. Each setter converts an int to a string with ToString and hands it to setDataAttr under a field key. Each getter reads the value back with getDataAttr, defaulting to "0", and runs it through int.Parse. Most setters in the run take a parameter called totalMinutes. That fits only the one that stores gamePlayTotalMinutes. It does not fit setgamePlayOnlineTotal, setgamePlayOnlineTotalWins, setgamePlayOfflineTotal, setgamePlayOfflineTotalWins, setgamePlayTotalKilledEnemies, setgamePlayTotalAchivementsCompleted or setgamePlayTotalDistance. It looks like plain copy-paste: the first method was duplicated and only the storage key was changed.

A similar slip sits further down. setIsDoorUnlocked and isDoorUnlocked take a string named SwitchKey, apparently copied from the switch methods just above them. They store and read a boolean through setDataAttr and getDataAttr, with "False" as the default, just like the switch methods, but the value they get is a door key, not a switch key.

The fix is a pure rename of parameters and their single use inside each body. I'll use totalGames for the two game-count setters, totalWins for the two win setters, and totalKilledEnemies, totalAchivementsCompleted and totalDistance for the rest. I'm keeping the existing "Achivements" spelling so the parameter matches the method and field it goes with. Fixing that typo would mean renaming public members and possibly changing a stored key, which is a much bigger change. For the doors I'll use DoorKey, keeping the capitalised style the neighbouring SwitchKey methods use.

I'm deliberately leaving the method names, the storage-key fields, the "0" and "False" defaults and the parse logic untouched. Renaming methods such as setgamePlayOnlineTotal to proper casing would be tempting, but it would break every caller. Changing a key constant could orphan saved player data. Some tidier design, like one generic int setter taking a key, would also widen the change far beyond its purpose.

Edge cases are few because nothing runtime-visible changes. C# callers pass these arguments positionally almost everywhere, but a call using a named argument such as totalMinutes: or SwitchKey: would stop compiling. So I still need to search the project for named-argument uses of these two old names against the affected methods and update any I find. Reflection that reads parameter names is unlikely, but a quick search costs little. The gamePlayTotalMinutes setter keeps its totalMinutes name, since there it is correct. The switch methods keep SwitchKey for the same reason.

For verification, a round-trip test is enough to pin the behaviour. For each affected setter, store a distinct value and check the matching getter returns it. That confirms the rename didn't accidentally point a body at the wrong key. A door key set to true should read back true, and an unset door key should read back false. Beyond that, a clean compile of the whole project is the main check that no caller relied on the old parameter names.